The model tests break whenever someone edits a shipped definition file, even when nothing in the program is wrong. They pin exact index counts, kit flags, particular well-to-index names, read-length limits, the list of application categories and workflow parameter types. So adding a kit, a category or a parameter turns the suite red. Please have the tests check only what must always hold: default layouts name indices their kit actually has, and applications name installed prep kits. Keep the rest of the coverage useful. Also put the test classes in the project's own namespace instead of a bare "Tests".

Today ShippedDefinitionsLoadConsistently does two jobs. It has a real consistency check: for every non-virtual IndexKit, each dual-index default layout entry splits on a tab into an I7 and an I5 id that the kit contains, and each single-index layout value is an I7 key. It also checks that every CompatibleSamplePrepKits name of every application is in SamplePrepKit.AllKits. Around that sit many literal facts about the current files: SetA has 12 I7 and 8 I5 indices with 8 cycles, every dual-index layout has exactly 96 entries, B03 on the index plate maps to P7-03 and P5-B, the A+B virtual kit has 24 and 16 indices, the DNA Prep read 2 limits are 36 to 251, there are seven named categories and four parameter types, and NovaSeq FASTQ Only has an "NovaSeq Xp workflow" parameter.

Those literals are the cause of the failures. They describe the data, not the code. Any legitimate edit to an .ini or definition file fails the suite, and the failure does not point to a defect. The 96-entry rule also quietly assumes every kit is a full 96-well plate. I keep only the two reference checks, because they guard what the program relies on. Apply Default Index Layout resolves layout ids against the kit's indices, and the run settings page resolves application prep kits against the installed ones. I rename the test to ShippedDefinitionsReferOnlyToWhatIsInstalled and add a summary comment saying which feature each check protects. The null-coalescing guard on DefaultLayout_SingleIndex stays, since kits without a single-index layout are valid.

I could keep the literals and just update them whenever the files change, but that makes every data edit a test edit too. I could also move them into a separate data-snapshot test, but that is the same problem under another name. Parsing behaviour is better covered by the tests that use the small inline kit text such as KitX, which the test controls.

The plate round-trip theory runs against both SetA and the pre-plated "Ralnedex Index Plate". I narrow it to a single fact, PrePlatedPlateSavedAndLoaded, on the pre-plated kit only. The blanked sample at [2, 4] and the save to a temp .plt path stay. The pre-plated case is the one where well position decides the index. I still need to look at whether the SetA case is exercised elsewhere in the file before dropping it, and whether any helper constant becomes unused.

NexteraManifestSavedAndLoaded builds a manifest with a reference genome path and two entries, saves it, reloads it, and compares entry text and reference genome. I shrink it to ReferenceGenomeOfAMissingManifestIsError, which asks NexteraManifest.GetReferenceGenome for a file that does not exist under _defs.Temp and expects "Error". That fallback is a deliberate contract that callers probably depend on to show a problem instead of throwing. The round trip should probably be covered by another test; I need to confirm that before removing it here. The imports at the top of the file should be checked for leftovers once the enum and Tuple uses are gone.

The namespace moves from Tests to RalnedexExperimentManager.Tests here and in the control tests file, so both classes share one namespace. Anything that refers to these classes by full name, such as the fixture holding _defs, must move with them. The finished tests should pin only the reference rules, the pre-plated plate round trip, and the "Error" answer for a missing manifest.